The sheets import test that checks errors for a missing sheet and bad story data swaps Console.Error by hand and restores it in its own try/finally. It should capture error output the same way other tests do, so the test stays short and consistent.

Right now the test builds a StringWriter, saves Console.Error, redirects it, and runs GetAllData inside a try. It waits on the done flag and puts the standard error writer back in the finally. Then it checks the captured text with log.ToString(). That is boilerplate that probably already lives in a shared log-capturing helper, LogOf. I need to confirm LogOf is reachable from this test class, either here or on GameTest, and that it restores the writer even when the action throws. Otherwise a failing Wait assertion could leave Console.Error redirected for later tests.

I'll pass the whole body as one lambda, the GetAllData call plus the Assert.True(Wait(...)). That keeps the wait inside the capture window, so asynchronous error messages are still recorded before the writer is restored. The helper returns a string, so the two Assert.Contains checks use it directly. The data assertions on story and loot stay as they are, and so do both expected messages: "Error: S02: StorySceneData" and "Error: HTTP/1.1 404 Not Found: NoSuchSheet".